When a node is placed under a top-level parent whose own parent was never set, the parent's Level still reads as -1. The child then gets Level 0 and looks like a root. Children of such parents should get Level 1, so the depth shown in the hierarchy is correct.

The ParentNode setter writes the parent into _data, resets Level to 0, and then, when the parent is not null, stores value.Level + 1. A root that never had ParentNode assigned probably keeps -1 as its Level, because the setter is what resets Level to 0. Its children therefore land at 0, the same depth as a real root. The fix I want is to clamp the parent's level at 0 before adding one. Rewriting the default Level that roots are created with would touch every place that builds or reads an unset node. A local clamp only changes the meaning here, and the stored -1 stays as it is for anything that uses it.

The same setter pattern lives in the price-line class, so it needs the identical clamp and comment. Other setters that copy a parent's Level probably need a look too. The comment should explain the -1 case. Levels are still read at assignment time, and existing descendants are not updated when a parent moves. Tests should cover three cases: a child of an unset-level root gets 1, a child of a level-2 parent gets 3, and a null parent gives 0.